The room lobby shows no players. Its slots stay blank, so nobody can see who else is in the room, which team they will play on, or whether bots will fill the empty places. The lobby should show each player's name in the slot they take, and it should refresh as others join. Bots belong in the free slots, and a co-op game seats everyone in the West.

Today NetworkManager wraps the Photon game client. It services the peer every frame, tracks connection quality, and creates senders for entities. It exposes nothing about the local player or the room, and it never tells Photon the player's name, so the name that other clients receive for an actor is probably empty. The lobby slots have nothing to draw from. I want two read-only properties for the lobby logic to use. LocalPlayer will give the actor number and name, and CurrentRoom will build a fresh Room snapshot from the peer. Both return null while the peer is not connected.

Building a new snapshot on every read means the values always match what Photon holds right now, so nothing cached can go stale. The cost is small, since the lobby reads the room on Show, on Join events, and whenever IsSlotOccupiedByBot is called. To get the name sent, I copy PlayerAccount.PlayerName onto the peer in Update, before Service. This also follows a login that happens later, and it is simpler than hooking each place the name can change. One caveat is that a connected peer that has not yet joined a room should give an empty player list rather than fail. Tests should check that names appear in the right West and East slots, that the slots update when another player joins, and that co-op and bot rooms fill the slots correctly.